When a level loads, floor tiles farther than 1 unit from the player already keep their height, because the sink amount is treated as zero on that first frame. Their vertical scale gets no such guard, so tiles can come out with a broken scale at load. Tiles should keep both their height and their scale at load time. The load test should confirm both the y position and the y scale.

The update code only runs for tiles more than 1 unit from the player. It computes `Move` with `Mathf.PingPong` of half the distance against `Time.timeSinceLevelLoad`. At load that length is zero, and PingPong returns NaN. The code already checks for this with `float.IsNaN` and sets `Move` to 0, so the tile stays at `pos_y`. The scale line runs the same PingPong call again, inline, and adds the result straight to the child's `localScale.y` without any check. On the first frame that NaN reaches the tile's scale, even though the position was protected.

I'll pull the stretch value into its own variable and apply the same NaN-to-zero guard before building the scale vector. Reusing `Move` would be wrong. The stretch is measured again after the tile has moved, so it is meant to differ slightly from the sink, and the existing comment says so. Keeping that second distance reading keeps the current behaviour everywhere except the NaN case. At load the tile's y scale should then equal its first child's y scale. I'll also update the comment about NaN so it mentions scale.

The test that currently checks only that every tile sits at y 0 after `Run` should also check that `localScale.y` is 1. That value probably comes from the child's scale in the test scene, which still needs a look.